The withholding slip (GENHYO_20) does not come out reliably for an employee whose individual year-end input includes a spouse and dependants, such as a specific dependant and a cohabiting elderly parent. Its preview should show a ○ under 控除対象配偶者の有無 and the correct counts under 特定扶養親族の数 and 老人扶養親族の数（内 同居老親等）. When the print option 該当有無 is set to ＊, the mark should print as ＊. These are the fields users check on the slip, so a slip that breaks or leaves them blank is a real problem.

In the print logic, the handler for field kind "1142" looks at 個別判定要素. When it is empty or "１行目", it builds a date string and prints it if any of year, month or day is non-zero. Before doing so it does not check that `base.DataRows[iDataRow]` actually has a record at `recno_`. An employee whose data row is shorter than that record number probably hits an out-of-range index at this point. That plausibly aborts the slip before the spouse mark and dependant counts are written.

I plan to guard the existing condition so that it also requires `base.DataRows[iDataRow].Length > recno_`. A missing record would then be treated like an empty date. I prefer this to padding the data rows where they are built. A short row is a legitimate state, because not every employee has every record. The other cases in that switch probably need the same kind of check, and I should look at them. For now I am keeping the fix to "1142", the case that this scenario reaches.

The test should mirror what a user does. It creates fresh data and enters a name on the KSYAIN KIHON screen. It opens KOBETU NENTYO, types a salary on the 給料_手当等 tab, and then switches to 扶養控除等 before the spouse field. On that tab it enters the spouse with an era and year, a child with relation 子 and codes 5 and 1, and a father with codes 1 and 1 and 同居. It then previews GENHYO_20 and reads the text item that directly follows each caption. For 控除対象配偶者の有無 that item should be ○, for 特定扶養親族の数 it should be 1, and for 老人扶養親族の数（内 同居老親等） it should be 1. After setting `PrintOption.GaitouUmu` to 1, the spouse item should read ＊.

The print option is a shared configuration singleton, so the test must reset `GaitouUmu` to 0 in a finally block. It should also clear `MessageManager.AnswerHook` there, so that later tests are not affected.